The property keys for generic library parts now use a new, consistent naming scheme. The braided-sleeve wrapper, and the other library part wrappers, still look up knitted density, braid crossing and length correction by the old names. They need to read the same data under the new names so they compile and keep returning the right values.

Right now the constructor that takes a GenericPart fills KnittedDensity, BraidCrossing and LengthCorrection by indexing part.Properties with FLEX_PROPERTY.Braid_density, Braid_crossing and Length_correction. The key set has probably moved to upper-case names: KNITTED_DENSITY, CROSSING and LENGTH_CORRECTION. The sibling wrappers have the same problem with cable, tube, colour, cost and gender keys. The least risky fix is to keep every wrapper and property type as it is and change only the key each lookup uses. I am not adding an alias layer, because a name map would just hide the mismatch. Area is still used for Diameter, and I need to check that it keeps its name. The comments still talk about the braid density key, so they may need a small wording fix.

I still need to confirm that each new name refers to the same underlying entry and is not a different property. This matters most for CROSSING, since BraidCrossing keeps only its ValueHolder and is unit-less. A test should build a GenericPart with known density, crossing and length-correction values and check that each wrapper property reads the value set under the matching key.